Once the main connection is open, the code path that opens a second, parallel connection from the main connection's settings can fail to connect. The second connection should connect with the same full settings the main one was opened with, including the final adjustments made after the server version is known. It matters because the reports that need this extra connection fail even though the main connection works.

Right now the secondary connection in the block around line 285 is built by passing Connection.ConnectionString to CreateConnection and assigning it to the new connection. Once m_Connection has been opened, the provider's ConnectionString getter probably no longer returns what was assigned: SqlClient normally strips the password unless Persist Security Info is set. So with SQL authentication the copied string lacks credentials and iConnection.Open() probably fails, while integrated authentication would hide the problem.

Instead of reading the string back from the live connection, I will keep the exact string I assign. In the setup code, CreateConnectionString(ConnectionString) is assigned twice: once before the first open, and again after WersjaSQL is known so MultipleActiveResultSets can be added for version 9 and up. Both places must store the result in a new field before assigning it, so the cached value matches the final state. Rebuilding from the raw input in the secondary path would not work because the comment says the string there is already converted for SqlClient and the factory depends on flags set earlier. Reusing the stored string avoids that.

The Connection property may not always return m_Connection, so I use the cached string only when Connection is m_Connection and the cache is non-null. Otherwise I fall back to Connection.ConnectionString as before. A test should open a SQL-authenticated connection, go through the secondary-connection path, and confirm it opens. It should also confirm the string used includes the MARS setting when the server version is 9 or higher.